The test stub servers find their bound address by pulling IServer out of the service provider and reading IServerAddressesFeature. That is verbose, relies on hosting-internal types and needs extra usings. Simplify how tests obtain the listening URL after the app starts, without changing behaviour.

Right now, once app.StartAsync() returns, this helper casts app.Services.GetService(typeof(IServer)) to IServer, gets IServerAddressesFeature from its Features and takes the first address as a Uri. The shared fixture in the other test file does the same thing with a pattern match that throws InvalidOperationException. Each file imports Microsoft.AspNetCore.Hosting.Server and its Features namespace for this one lookup. The app is a WebApplication, so app.Urls already exposes the server's address collection. I can probably just take app.Urls.First() and drop both usings in both files.

The case that matters is the fixture's "http://127.0.0.1:0" binding. The value has to be the real assigned port, not the configured ":0". I expect Urls to give the same runtime addresses after start, but I still need to confirm it. A test should check that the returned Uri has a non-zero port and that a request to it gets the "busy" response.